When the locator views are created, the summary reports wrong counts. Successfully created views are never counted, and failures are not counted either. Also, when copying the annotations onto a new locator view fails, the document is left in a broken state, so the later views of the run fail too. The counts must be correct, and one failed annotation copy must not spoil the rest of the run.

Right now the loop creates each locator view through mycreateurvue and logs "Vue de repérage créée". It then builds a Transaction on GLOBAL.docSource inside a try, starts it and copies the annotations. The catch only writes a log line. If the copy throws after Start, nothing ends the transaction. It stays open on the document, so the next Start probably fails, and so does each view after it. The counters nbVuesCreeesSansErreur and nbVuesErreur are not incremented anywhere in this block. I still need to check how they are declared and where they are reported. So the totals are wrong.

My plan is to move the construction of myT outside the try. Then the catch can call myT.Dispose(), which rolls back the unfinished transaction. A using block would also work, but it would dispose the transaction on success as well. Disposing only in the catch keeps the normal path as it is. I will increment nbVuesCreeesSansErreur right after the creation log, and nbVuesErreur in the outer catch. A test should check both counts on a run that has one forced failure, and check that a failed annotation copy still lets the next view copy its annotations.